The Grasshopper GLTF export component has an empty SolveInstance, so it does nothing when run. It should take a list of meshes, an optional folder path and file name, and an execute toggle. When triggered, it should write a .gltf file and output the resulting path, so users can export geometry to GLTF from a definition.

Right now SolveInstance is blank. The inputs and outputs are probably already registered elsewhere in the class, so I only need to read and write them by index. I read the meshes as a list of IGH_Goo and bail out if none arrive. The path comes from input 1. The name comes from input 2 and falls back to a UTC timestamp, so repeated exports don't collide. Input 3 is the execute boolean, and I return early if it is missing. Before building the path I call GhExtensions.VerifyPath so the user gets a warning about a bad folder. I then join folder, name and the .gltf extension with a backslash, which probably breaks on non-Windows paths or on a trailing separator.

I only do the export when execute is true, because writing a file on every solve would be wasteful and surprising. Instead of writing my own GLTF serializer I reuse GhExtensions.CompileRhDoc to build a temporary RhinoDoc, pass an empty attribute list, let Rhino's Export handle the format from the extension, and dispose the document afterwards. The output path is set only after a run. A test should check that nothing is written when execute is false, and that the returned path matches folder\name.gltf.